In BlockDatabaseUpdater's staged-update code there are two local helpers, Sel and SelSql, that do exactly the same thing: each renders a column qualified by the staging alias. The conversion-error lookup uses one and other statements probably use the other. The duplicate is a small maintenance hazard, because someone could change one and not the other and the SELECT lists would drift apart. I want a single helper for staging-column selection, with the generated SQL and behaviour left exactly as they are.

Inside the method, next to PairSql, Join, SetSql and DataEqualSql, there are two local functions, Sel and SelSql, with identical bodies: both return Column(s, column). The only place I can point to that uses Sel is the errorRow query. That query selects the key columns from the staging alias along with the error index and reason columns, and it only looks at rows flagged 0 or 2 that have a non-negative error. SelSql follows the same naming pattern as its siblings, so it is the one to keep, and I'll switch the errorRow query over to it. Renaming in the other direction would break that pattern and touch more call sites.

Since the two bodies are identical, the SQL text comes out character for character the same. The row is still read positionally. Indexes 0 to 2 feed the BlockDatabaseKey, index 3 indexes into dataColumns and index 4 is the reason passed to BlockDatabaseInsertValueException. None of that changes. The code probably assumes keys holds exactly X, Y and Z when the key is built, and this cleanup leaves that assumption alone.

Nothing outside the method should be referring to a local function, but after deleting Sel I'll still search the method for any other use of it before building, because the compiler will report any I miss. For testing, the existing coverage of the insert-value error path is what matters. A staged row with a conversion error that is going to be inserted or updated should still raise the exception with the right column name, key and reason.